Event dispatch in the events utility has two concurrency problems. In the synchronous path, handlers run while the event's list lock is held, so another thread calling On or Remove for the same event stalls until every handler finishes. In the asynchronous path, the pool thread walks the live list after the lock is released, so a concurrent add or remove can make the loop throw and silently skip handlers. Dispatch should be unaffected by concurrent registration changes in both paths.

Right now the synchronous trigger takes the lock on the event's List<Action<object, object>>, releases the Events monitor, and runs the foreach over eventList inside that lock. Any handler that is slow, or any thread calling On or Remove for that event meanwhile, is serialized behind the whole loop. A handler that waits on another thread which itself needs the list lock would deadlock. The async trigger has the opposite problem. It releases the locks and hands eventList itself to Task.Run, so the enumeration happens with no lock at all. A concurrent Add or Remove invalidates the enumerator, and the resulting exception is swallowed, so the remaining handlers silently never run.

The fix for both is the same: snapshot the list with ToArray while holding the list lock, then iterate the array outside it. I prefer this to widening the lock in the async case, which would just move the blocking problem to the pool. I also prefer it to a copy-on-write list, which would mean touching On and Remove too. As a consequence, a handler removed after the snapshot may still be invoked once, and one added after it won't fire for that dispatch. The per-handler try/catch stays as is, and the comments need updating to match. A test should register a handler that calls Remove (or On) on the same event from another thread and check it neither blocks nor causes later handlers to be skipped, for both sync and async triggers.